When a caller uses executeSubmit, the GAMProEnvId it passes by reference comes back holding whatever the submitting instance has, not the value handed to the queued work. The ref value should come back from the submitted copy, and the method's summary should say where each output comes from.

Right now executeSubmit builds a separate objpgamapiproenvpv, fills its fields, initializes it and queues its executePrivateCatch on the thread pool. It then returns immediately, copying aP3_GAMProEnvId, aP4_GAMProEnvOrd and aP5_OrdenPositional from this instance's AV8, AV9 and AV20 fields. For the ref parameter aP3, that replaces what the caller passed with a field of the submitting object, which is probably a stale or default value. Reading aP3 from objpgamapiproenvpv.AV8GAMProEnvId instead returns what the queued copy holds. That is probably the value assigned from aP3 before queuing, but I still need to check that assignment.

The out parameters aP4 and aP5 keep reading from this, and the summary has to describe that split exactly. Because the copy's field is read right after QueueUserWorkItem, the worker may already be running and could have changed it, so the value returned is not guaranteed to be the input. A test should pass a distinctive aP3, give this instance a different AV8GAMProEnvId, and assert that the caller does not get this instance's value back.